The audio settings tab has a checkbox whose internal name is misspelled. The label reads "Do Not Play Automatically," but the control is named checkBoxDoNoAutoPlay. Every place that reads or sets it repeats the typo: the code that composes the message XML, the code that loads saved settings, the code that enables and disables the audio controls, the reset to defaults, and the UI tests that look the control up by name. The control should be called checkBoxDoNotAutoPlay, so that it matches its label and the names of its sibling controls. Behaviour and layout must stay exactly as they are.

The designer file creates the checkbox and gives it the field name checkBoxDoNoAutoPlay. It sets the control's Name property to the string "checkBoxDoNoAutoPlay", adds it to panelAudioMessageSettings, and declares the private field with the same spelling. Its visible text is "Do Not Play Automatically" and its TabIndex is 19. So the field, the runtime Name and the label disagree only in the missing "t". Nothing is broken functionally. The misspelling is a readability trap, and it spreads into every consumer.

I want a pure rename to checkBoxDoNotAutoPlay. In the designer file that touches the field instantiation, the Controls.Add call, the section comment, each property assignment and the field declaration. The Name string must change as well. Leaving the old Name string would make the runtime name disagree with the field, and anything that finds controls by Name would then behave inconsistently. Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor all keep their current values.

I considered keeping the old field and adding an alias property. That only preserves the typo and gains nothing, because the control is private to the form. The other option was renaming through the designer UI. That would produce the same edits but could also reshuffle generated code, so a targeted text rename keeps the change minimal. I shouldn't use a blanket search-and-replace of "DoNo" either: only this identifier should change.

The form's code-behind has to change alongside, or it will not compile. That covers the AutoPlay attribute check when composing the audio message (the attribute is added only when the box is unchecked), the settings loader that sets Checked from the AutoPlay attribute, the enable/disable logic tied to checkBoxSendAudioMessage, and the reset path that sets Checked to false. The unit tests look the control up by its runtime name string through the Get helper, so their literals must become "checkBoxDoNotAutoPlay". I should also probably search resource files and saved-settings handling for the string. The settings XML itself uses the AutoPlay attribute rather than the control name, so persisted files should be unaffected.

The existing tests should pin this down without new logic. They check that the checkbox is disabled until Send Audio Message is checked and enabled after. They check that composing a message emits AutoPlay="true" by default, and that checking the box drops the attribute. They also load settings and verify the checkbox state. If any reference still uses the old name, the string-based lookup will fail, which is exactly the safety net a rename needs.